The bag window's integration test does not check that a single bag item can be sold from its details popup. Selling one of two stacked items should leave one in the bag and add exactly that item's sell price to the hero's gold.

The bag test already exercises the bulk-sell path through BagWindow/btn_sell and checks only that gold went up. It never opens an item's details, so the route from BagItemDetailPopup/btn_sell to SellItemPopup/btn_sell is not exercised. My plan is to give the hero two of item id 1 through AddNewItem, note the gold, open the item tab, and select item0. Then I sell from the detail popup and confirm. Two copies let me assert that only one is sold: GetItemNumById(1) should read 1. I also assert an exact gold value, the old gold plus the int-cast SellPrice, rather than a plain "greater than", so a wrong price is caught. After that I close SellItemPopup and click btn_equip to return to the equip tab, because the melt section that follows probably expects it.

In a separate file, the window refresh currently fires only on the "Melt" key. I am extending it to "BuildAEquip" as well, since a piece made at the forge also spends points and the window should show that. This test section does not cover it.